The polarity value class still builds its base with the old data-type name `BAC_TYPE_NONE`. The `BACSTAC_DATA_TYPE` enum now uses prefixed names, and the other value classes are being moved to them. Polarity needs to use the same vocabulary, or it will stop compiling and fall out of step with the rest of the model. Its runtime behaviour should stay as it is.

Each of the five constructors of CPolarityBacVal passes `BACSTAC_DATA_TYPE.BAC_TYPE_NONE` and `typeof(E_POLARITY)` to its base. They take a native contents pointer, another instance, a string state, an int state, or nothing. The other value classes are moving to prefixed enum names. CActionBacVal drops `BAC_TYPE_NONE`, CEnumChoiceBacVal drops `NO_VALUE`, and the collection class drops `BACSTAC_COLLECTION`. All three now use `BACSTAC_DATA_TYPE_INVALID`. Primitive values use `BACSTAC_DATA_TYPE_NULL` instead of `NULLVAL`. If the old members go away, Polarity no longer builds, so it has to follow.

I map `BAC_TYPE_NONE` to `BACSTAC_DATA_TYPE_INVALID`, the same choice as in the sibling CActionBacVal, which has exactly the same constructor set. I don't pick the NULL type here: polarity is an enumerated property, not a BACnet null, so the "no specific wire type" meaning fits better. I should still check whether the new enum gives `BACSTAC_DATA_TYPE_INVALID` the same numeric value the old `BAC_TYPE_NONE` had. If the base class, or anything that serializes the type tag (for example into an XML "t" attribute), depends on that value, saved data could read back differently. A test should build CPolarityBacVal through each constructor, confirm that setting a state by string and by int still works, and confirm the type reported by the base matches what CActionBacVal reports.